The tab-separated file loader in the U-value utilities is written against a CSV reader API that the CsvHelper package does not provide: there is no static file-opening factory, no reader options type, no header list property, and no dedicated format exception. Nothing compiles. Rework the loader to use CsvHelper's real API. It must keep producing one dictionary per row, keep skipping rows that lack required columns, and keep returning null on malformed input.

Right now the method calls CsvReader.FromFile with a CsvReaderOptions whose Separator is a tab. Each row is built from reader.Headers, using IsEmpty and GetString, and CsvFormatException is caught. None of these exist in CsvHelper, so the only fix is to build the reader the way CsvHelper expects. I'll open a StreamReader on the path, pass a CsvConfiguration with InvariantCulture and a tab Delimiter, and dispose both in nested using blocks. CsvHelper doesn't load headers automatically for manual access, so I call Read and ReadHeader once and keep HeaderRecord as a string array. Empty cells still map to null: I test GetField for null or empty before calling ToValue.

Short rows are an edge case. GetField on an index past the row's field count can throw, so the loop stops at whichever is smaller, the header length or Parser.Count. Missing trailing columns then stay absent, and the requiredColumns check rejects those rows as before. I'll catch CsvHelperException, the library's base exception, in place of the invented format exception, and leave the IO catch as it is. Tests should check tab splitting, nulls for empty cells, filtering of short rows, and that a malformed file returns null.